The two upload methods in the Rabo factoring upload class are named Upload1 and Upload2RabobankApi. The names say nothing about which service each one talks to, and the numbering suggests an order or a version that does not exist. When someone reads the endpoint switch or calls the class from elsewhere, they have to open each method to find out which one is the DLL Group SOAP upload and which one is the Rabobank REST upload. Please give both methods names that say plainly which service they target. Behaviour must not change.

The dispatch method switches on RaboFactoringUploadEndPointEnum. DllGroupProduction and DllGroupTest both go to Upload1, the SOAP upload. It returns OK only when the service answers with the exact text "OK", and any exception gives a failed result carrying the exception's message. RabobankApiProduction and RabobankApiTestSandboxApi both go to Upload2RabobankApi, the REST upload. Its OK follows the HTTP success status, and its Message collects a step trace plus the reason phrase and status code. The enum members already say which service is meant, but the method names do not match them. "Upload1" carries no meaning, and the "2" in "Upload2RabobankApi" is an ordinal that adds nothing.

I want names that line up with the enum vocabulary, so I'll use UploadDllGroupService and UploadRabobankApi. I am only renaming. The parameter lists, the bodies, the XML doc summaries and the switch structure all stay as they are.

I did think about folding each pair of duplicate case labels into one fall-through case. That would be a separate cleanup, though, and keeping the four cases makes this change a pure rename that is easy to review. I also thought about keeping the old names as wrappers that forward to the new ones. The methods are public, so other code could call them, and the task also mentions calling the class from elsewhere, but leaving wrappers would keep the confusing names alive. I'll rename outright. The compiler will flag any remaining reference to Upload1 or Upload2RabobankApi in this project.

The call sites that must change are the four cases in the switch. Each one passes the same nine arguments, in the same order, to the renamed method. Outside this file, I still need to search the solution for external callers, such as test projects or other services. I should also check for reflection or string-based lookups that use the old names, because the compiler cannot catch those.

Nothing here changes behaviour, so a test should pin down the routing. Each of the four enum values should reach the intended implementation: both DllGroup values go to the SOAP path and both Rabobank API values go to the REST path. The easiest way to observe this is the result shape. The REST path's Message includes a status code and a trace, while the SOAP path reports an exception message or requires the exact "OK" text. If either method is already tested directly, those tests only need the new names, and their assertions stay the same.